The cure-effect resistance is turned from a percent into a fraction with a bare 0.01 multiplier, written out separately in two places in this battle code. The same conversion appears elsewhere, so the scale should have one shared, named definition that cannot drift between copies.

Both initialization paths in this file set cureEffectResistance to 0.01f times the sum of info.cureEffectResistance and info.cureEffectResistanceIncrement. The comment says 25 becomes 0.25. The treatment-improve calculation in the attack code does the same percent scaling and is moving to CharactorData.PERCENT. Other literals, such as the time-tick factors and the page size of 12, are also being given names. I will use a PERCENT constant at both places here rather than leave one of them as a literal, so the two paths cannot diverge.

PERCENT has to be a float equal to 0.01f. If it were an integer expression like 1/100, the result would silently become zero. This file qualifies CharactorData.CRI, so I still need to check whether an unqualified PERCENT resolves here or needs the class prefix. A test should pin down that an input summing to 25 still gives 0.25 through both initialization paths.